The event screen decides how each event type behaves using bare numbers: 0, 1, 2 and 3 for eventType. It hides the goal UI for type 2, uses a per-type score offset, and picks the per-type rule for recording a score. Nobody can tell from these checks which event is which without tracing configs, and a misremembered number fails silently. I want every event-type check in this view, and in the UI helper that shares it, written against readable event names, with identical behaviour for every existing type.

Today EventView compares EventManager.Instance.CurrentEvent.config.eventType against literals. Type 2 turns off shootViewControl.ShouldShowGoalUI. A switch returns 0 for types 1 and 0, -1 for type 2, and 1 for type 3. The score-update switch records a change when gameRecord.PlayScore differs from playerGoalSetting.currentScore for types 1 and 0, from collectStarNum.Value for type 2, and from playerGoalSetting.MaxCleanCount for type 3. The mapping I am pinning is 0 = CrazyHoops, 1 = Classic, 2 = StarEater, 3 = Combo. Classic and CrazyHoops happen to share logic, which is exactly where a swapped number would go unnoticed.

I want named values that stay compile-time integer constants rather than an enum. They have to work as switch case labels, and EventUIHelper.Init takes a plain int type and compares it directly. A static class of const ints fits both uses without casts, and without touching how the config deserialises eventType, which is probably still an int. The same cleanup is going on elsewhere in the project: AdventureType for adventure levels, GlobalConst.BallIndex for ball figures. Following that keeps things consistent. Fallthrough to default has to stay the same, and I should check the whole project for any other eventType literal I haven't caught. The existing comment about event type 2 still holds, but it could now name StarEater instead.

Nothing here should change behaviour. A test should assert that each named value equals its old number (CrazyHoops 0, Classic 1, StarEater 2, Combo 3). It should also check that the offset switch still yields 0, 0, -1 and 1 for those types, so a later renumbering breaks loudly.